In CharacteristicCard, the private bool that keeps CreateObjectClass.instance.FullRemove from running more than once after GC is destroyed is just called `flag`. The name says nothing about its purpose. Give it a name that states what it tracks, so the Update guard reads clearly, with no change in behaviour.

Update checks whether GC has become null. If it has and the bool `flag` is still false, it sets the bool to true and calls CreateObjectClass.instance.FullRemove(gameObject). The field exists only to make that call happen once, because Update keeps running every frame after GC is gone and the card object may not be torn down at once. The name `flag` hides this, and the comment above the check has to explain it. I'll rename it to `removed`, which says what has already happened.

I thought about letting GC's own destruction or a disabled component handle the guard instead. That would change behaviour, and this is meant to be a naming fix only. The field is private, so references elsewhere should be limited to this class, though I'll still check. The comment needs updating to use the new name. A test should confirm that FullRemove is still called exactly once after GC is nulled and Update runs over several frames.